The method that builds the app config for saving is cluttered. It copies nearly every value it saves into a local variable: window size, activity percentages, advanced parameters, learning influence, wide-shot settings and mic/camera assignments. Each of these locals is used exactly once in the object that follows. This makes the method long and hard to check against the config fields it fills. I want the method trimmed so each saved field clearly shows where its value comes from. The saved config must stay exactly the same, field for field.

Today GetCurrentAppConfig starts by reading the detector's current basic thresholds and the panel's learned thresholds. It then unpacks each tuple into four separately named locals. It does the same for the advanced parameters, and it also copies the learning influence slider value, wideShotCameraTitle, ptzMoveDelayMs and useWideShotFeature into locals. It builds the mic/camera assignment list from micRows ahead of time. After that comes the block that picks reactionWindowToSave and reactionMinOnAirToSave depending on auto-learning, and then a large object initializer. That initializer just hands each local to its matching property. None of the locals is reused, so they add about sixteen lines of indirection and no meaning.

The fix is to read values at the point of assignment. I keep one local for the detector's current thresholds and one for the panel's base thresholds, which I rename from learnedThresholds to baseThresholds because they fill the Base* fields. I keep advParams as is. The initializer then reads the tuple members directly: baseThresholds.windowSize.TotalSeconds, advParams.dbVariance, currentBasicThresholds.multiSpeakerPercent, and so on. The this.* fields and the slider value are read inline. The micRows projection moves into the MicCamAssignments property. The reaction-value branch needs an if/else, so it keeps its two locals and does not change.

I could have deconstructed the tuples into locals in one line each, the way the settings-update path does with (int dbVariance, int overlapTol, int reactSensVal). That still leaves names whose only job is to be passed on once, and it hides which tuple a value came from. Dotted access on a named tuple reads well enough next to the property it fills, so I don't take that route.

I also need to check order of evaluation. Before, every read happened before the reaction branch. Now the base thresholds and advanced parameters are still read first. The slider, the this.* fields and the micRows projection are read later, inside the initializer. This only matters if the reaction branch or another property getter changes panel state, those fields, or the combo selections. As far as I can tell they only read, but I want to confirm that GetReactionTimeWindowMs and the related getters have no side effects. The same goes for row.GetSelectedParentCamera. The projection still calls ToList inside the method, so the saved list is a snapshot and not a lazy query over the live rows.

The same tidy-up applies in nearby code. The save path can pass GetCurrentAppConfig() straight to SaveConfigData. The settings update can stop holding reactTimeWindowMs and pass the call result directly. When a config is loaded, the slider clamps probably don't need the int casts on Minimum and Maximum; I should confirm those properties are already int before I drop the casts. The threshold control can use decimal literals instead of cast doubles. SetStatusSuccess doesn't need to wrap its message in an interpolated string. The split-key code can drop a redundant ToList before Select. The layout code has an actualAdvancedLearningPanelWidth that is always zero and can go away. None of these should change behavior.

A test should pin down that the config stays the same. It should set up the form with known values, including auto-learning both on and off, several mic rows with and without a parent camera, and a wide-shot title that is null. Then it should serialize the result of GetCurrentAppConfig and compare it with output captured before the change. A round trip through save and load should also give back the same slider positions and assignments.